When a record is split at a position on one sound track, the other tracks are not cut at the matching point. Each track should be split at the same relative share of its own span, so that tracks of different lengths stay aligned after the split.

Right now the split computes koef as the share of the chosen track's span, (track_val − Start) / (End − Start) for mark[type]. For every key in dic_sound_keys it then sets End to that track's Start plus koef times the span of mark[type], not the track's own span. The result is that every track ends the same absolute distance after its own start, as the comment notes. A track whose span differs from the chosen one gets cut at the wrong place, and if it is shorter, the cut can land past its old End. new_rec.mark[x].Start takes that same wrong value.

The fix is to scale koef by each track's own End − Start. That is what koef is for: it is already a ratio, so applying it to the track's own span is the consistent choice. The chosen track's result does not change. Rounding still truncates through the int cast. A test should use tracks with different spans, split one of them, and check that each cut sits at Start plus the same fraction of that track's own span. It should also check that every new_rec Start equals the matching rec End.